The A2B schematic code still compiles against the old RALDAREN control library and node types. That library namespace has been replaced by ADICtrls, and the node and shared-object types now carry ADI names, so this cell's paste logic no longer lines up with the rest of the A2B code. Pasting a slave node should keep working: the deep copy of the node, the part-number selection and the pin labels all need to behave as before under the new names.

The paste path in this cell uses the old names in four places. It deep-copies the node with DeepCopier.Duplicate typed on RALDAREN_A2B_NODE, and it casts controlarr[0] to raldaren_a2b_slave_Base_ctrl to call UpdateSelectedIndexfromPartNum and PinLabelUpdateFromPartNum. It also imports the Analog.RALDARENCtrls namespace. Elsewhere in A2B, the AD2410 class, the ImportSlaveConfigFile overrides, the register programming code and the shared-object references are moving to ADICtrls, ADI_A2B_NODE, adi_a2b_slave_Base_ctrl and ADI_A2B_SharedObjects. If this file keeps the old names, it stops compiling or casts to the wrong control type.

The fix is a straight rename, with no change to behaviour. I swap the using directive to ADICtrls, change both Duplicate generic arguments to A2B.NodeProperties.ADI_A2B_NODE, and retarget the two casts. I leave the duplicated DeepCopier assignment after nProcessorID alone, because reworking it would change behaviour. Other identifiers such as RALDAREN_A2B_NODE_TYPE appear unrenamed in related files, so I only touch what these types require. The remaining files still need a look for leftover raldaren references. A test should paste a slave cell and check three things: the new node is an independent copy, the part-number index is selected, and the pin labels match the part.